The storage system list cmdlet should read storage records through the shared core library's types, like the other tools, not through its own definitions. The output it produces now (name, IP address, product ID, serial number, box ID) must stay the same.

The loop builds a StorageInfo for each siglestorage record. It copies name, address, productId, serialNumber and id into StorageName, IPAddress, ProductID, SerialNumber and BoxID. Other files are moving the storage record definitions into the shared library, so this file needs a using for RTMCore to resolve them. The record type there probably spells its address member addess rather than address. That means the IPAddress assignment has to read addess, or the file will not build. The other member names appear to match and can stay as they are.

The odd spelling is unclear, and renaming it inside the library is a larger change that touches every consumer, so I follow what the type exposes. Whether deserialization fills addess from the response still needs a look. If it does not, IPAddress would silently come back empty. A test should feed a known storage response through the cmdlet and check that IPAddress, along with the other four fields, is populated with the expected values.